The detailed payroll list test seeds its bonus and loan by inserting rows straight into Nom_Movimientos_Nomina. That no longer matches how the old payroll reads movements. It should see perceptions and deductions through their real source tables, identified by a P… or D… concept. That way the test covers the real path the list takes.

Right now LaListaDeRayasDetalladaYSuRespaldo inserts two rows into Nom_Movimientos_Nomina with raw SQL through LoginTests.Ejecutar. One is P-BONO for 80 and one is D-PRESTAMO for 30, both dated 2026-11-03. The old payroll probably reads these through a view, nominas_movimientos_nomina. That view picks up percepciones and deducciones by concept prefix, P… or D…, so writing straight into the movements table skips the path production data takes. It would also break if that table stops being directly writable.

I'll seed through a Movimiento helper instead. It takes the source table (Nom_Percepciones or Nom_Deducciones), the employee, the date, the concept and the amount. The helper likely needs to be added or extended in this test class. I still need to check what columns those two tables require. The amounts, concepts and the date inside the attendance range stay the same. That way the existing assertions on the detailed list and its backup should still hold. A short comment records why the prefixes matter.